A custom markup extension written without parameters and closed right after its type name, such as "{local:Icon}", is not recognised as a markup extension today. Oddly, "{local:Icon }" with a trailing space is. Value analysis should treat the compact form as a markup extension and round-trip it unchanged, because that is the normal way to write a parameterless extension in XAML.

MarkupExtensionRegex captures the prefix and the type name. After the type name it requires one or more whitespace characters. Only then come the optional positional argument (group 3) or the optional name=value pairs (group 4), optional whitespace, and the closing brace. The mandatory whitespace sits outside the optional argument group, so "{local:Icon}" never matches. "{local:Icon }" does match, with both argument groups empty. That whitespace should only be required when an argument follows.

The simplest-looking fix is to relax the separator from one-or-more to zero-or-more, but I won't. Group 2 excludes '.', while the positional-argument pattern allows it. With an optional separator, "{local:Icon.Foo}" could match by splitting into type "Icon" and argument ".Foo". Instead I wrap the separator and the argument alternatives together in one optional non-capturing group. Whitespace is then needed only before an argument. The group numbers stay the same, so the summary comment and the code that reads groups 3 and 4 should still be correct, though I'll check the readers. A test should analyse "{local:Icon}" and assert that IsMarkupExtension is true and that ToString returns the same text.